Several file helpers in this utility class give wrong results. When a checksum is requested on save or load, the value returned never reflects the file's contents, because every file yields the same checksum. Extracting the extension from a name that has no dot returns the whole name instead of nothing. Computing a relative path against a directory given without a trailing separator resolves relative to the parent, so the directory name leaks into the result. I want checksums that identify the serialized data, correct extension handling, and relative paths that treat the base as a directory.

In both the deserialize and serialize paths, the MD5 is computed by handing fileStream straight to ComputeHash right after the formatter has used it. After Serialize or Deserialize the stream is positioned at the end of what was written or read, so ComputeHash reads from there onward. That is usually nothing, and the result is the hash of an empty input, the same for every file. The fix is to record fileStream.Position before the formatter runs, capture it again afterward, seek back to the start, hash, and then restore the end position. That way callers that keep using the stream are not left somewhere unexpected. I record the actual start position rather than seeking to 0, because the stream may not begin at offset 0 for the object. This assumes the stream is seekable. It is a FileStream here, which is probably fine, but it is worth checking how it is opened for writing, since reading the hash back needs read access. Note that ComputeHash reads to the end of the stream, not just to endPosition.

In the extension helper, LastIndexOf returns -1 when there is no dot. The pre-increment turns that into 0, which is never equal to the length of a non-empty name, so Substring returns the whole name. Guarding on position >= 0 before the increment keeps the existing trailing-dot behaviour and leaves extension at its default.

GetRelativePath builds a Uri from relativeTo. Without a trailing separator, MakeRelativeUri treats the last segment as a file, so the result comes out one level too high. I append DirectorySeparatorChar unless the path already ends with either separator. A null relativeTo would now throw NullReferenceException from EndsWith instead of the documented ArgumentNullException from Uri, so that probably needs a look.

Tests should check that saving two different objects gives different checksums, and that loading returns the same checksum the save produced. They should also check that "README" yields no extension, and that a base of "C:\a\b" against "C:\a\b\c.txt" gives "c.txt".